The PhilosophySpecific attributes on the components view models use philosophy values that are inconsistent and mostly unrelated, for example Misc, OmniKey, CLIQ, CFC8 and Easy. The "no transfer flag" check also compares against a different philosophy in each place. All of these should use the real set of locking-plan philosophies so that each view shows up, and behaves, under the right plans.

In ElectronicComponentEntryPointComponentsViewModel the class is tagged with Misc, OmniKey and CLIQ. When it builds TransferViewModelItem, it passes false as the last argument only when the current philosophy is CLIQ. The sibling ElectronicComponentsGridRowViewModel makes the same check against CEM instead. So two views of the same transfers disagree about which plan suppresses that flag, and neither tag matches the philosophies the application actually offers. I am normalising the tag to Standard, Focus and FocusPro. I am also making FocusPro the single philosophy that turns the flag off, and updating the comment so it stays accurate. I keep the deferred Select that is evaluated once by ToList, and the rule that the collections are only set for the concrete type.

Other view models change the same way. Those that also serve Foreign plans list Foreign as well. In the entry point grid, the Standalone checks become Foreign checks. Tests should pin down that the flag is false exactly when the philosophy is FocusPro in both the entry-point and grid-row paths. They should also check that the view model is picked up under Standard, Focus and FocusPro. How the attribute is consumed still needs a look.